An ArquivoDeAtualizacao written with SabreSerializacao cannot be read back. Deserializing the stream should return an object with the same Nome, EnderecoServidor, EnderecoLocal and flag values. Without that, update-file entries do not survive a round trip through the project's serializer.

The class already writes itself out. Its serialization member adds Nome, EnderecoServidor, EnderecoLocal, RegAsm, Gac and RegSvr32 to the ObjetoSerializacao dictionary. The reverse direction is missing. There is no constructor that accepts that dictionary, so the serializer probably has nothing to build the object from on Deserialize. The class also has no explicit parameterless constructor, so adding another constructor would make the implicit one disappear. I will declare a public parameterless constructor explicitly. That keeps object initializers and Clone-style construction working.

The new constructor takes ObjetoSerializacao and reads each key with Get<string> or Get<bool>. The key names must match the ones used when writing. I am making it protected, which is the usual pattern for serialization constructors. I still need to check that SabreSerializacao can reach a non-public constructor. EnderecoServidor is left null in the test, so Get<string> has to tolerate a null value.

A test should serialize an instance with Nome, EnderecoLocal and Gac set, deserialize it, and assert that those values come back.